The scanner code that handles unfinished block comments casts `InBlockComment` to `int` in both state comparisons and when pushing the state. These casts look redundant and obscure what is being compared or pushed. The code should read plainly, with no change in how block comments are scanned.

Two places compare `rstate` against `InBlockComment`, and one calls `this.PushState` with it. Each wraps `InBlockComment` in an `(int)` cast. `rstate` is compared as an int and `PushState` takes the state value, so if `InBlockComment` is already an int constant, the casts do nothing. They also suggest to readers that it is an enum or some other type. No other file needs to change, which fits that: the constant's declaration probably already gives it an int type. I still need to confirm that before dropping the casts. If it turns out to be an enum member, removing the cast would not compile, and the fix would belong at the declaration instead.

I remove the cast in all three places, not just one, so the file stays consistent. Behaviour must be identical. An existing scanner test where a block comment spans a line break should still pass. That test checks that the scan after an unclosed comment continues in comment mode and ends when the closing delimiter appears.